When the proxy asks for credentials while the prerequisite service's packages are resolving their download source, the engine goes on before the user answers the Proxy page. Those packages end up without a source. Resolving should wait for the user's answer, and Retry should set the sources or leave the page up while the proxy still refuses.

Today TryConnectingBentleyServer catches the ProtocolException, raises OnConnectingFailedNeedProxyAuthentication and returns the unresolved result. OnResolveSource then returns at once, so the engine carries on before the Proxy page is answered. Retry decides whether to reconnect by looking at IsDownloadSourcesResolved, and it goes back from the page unless connecting throws, even when the proxy refuses again. There is nothing that says the prerequisite service is actually waiting on credentials. I'll add a settable IsWaitingForProxyAuthentication and set it right where the ProtocolException is handled. Deriving it from IsDownloadSourcesResolved would not work, because that state is also false after failures that have nothing to do with the proxy.

Other code has to change too. OnResolveSource should poll the flag while a SetupView exists and the install isn't cancelled. Retry should clear the flag after reconnecting, or after any failure that isn't a WebException or ProtocolException. It should leave the page up while the flag is still set. The main edge case is a hang: if the flag is never cleared, resolving waits until the user cancels. A test should cover three things. The flag is set on a ProtocolException. It is cleared by a successful Retry. It stays set after a Retry whose reconnecting throws a WebException or ProtocolException.